The business layer for DangKyThua filters queries by status through the field index member `Status`. The DAL field for that column is now named `TrangThai`, and the other entities' field indexes use that name too. Every status filter in this class is therefore out of step with the DAL. The class needs to filter on the current status field, and the public methods must keep their signatures and behaviour: match the given criterion and the passed-in `bStatus`. The BLL has to build against the current DAL, and callers should see no difference in which records come back.

Each method in this DangKyThua business class follows the same template. It builds an EntityCollection with DangKyThuaEntityFactory and creates a RelationPredicateBucket. It adds two equality predicates through PredicateFactory.CompareValue: one on a specific column (NgayBatDauSuDung, NgayHetHanSuDung, ThoiHanSuDung, DeNghiCuaChuDangKy or XacNhanNguonGocSuDung) and one on DangKyThuaFieldIndex.Status against the bStatus argument. It then opens an adapter and calls either FetchEntityCollection or FetchTypedList with iTop and sorter.

The problem is only the name of the status field. The DAL's status field is now TrangThai, and the sibling BLL classes are being moved to it in the same way: GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex all switch from Status to TrangThai. If DangKyThuaFieldIndex no longer has a Status member, this class will not compile. If it still does, it would point at something other than the renamed field. Either way, the status predicates have to name TrangThai.

I'll keep the change to the enum member inside the existing CompareValue calls. The comparison operator stays Equal, the value stays bStatus, and the other predicate, the adapter use and the fetch calls stay exactly as they are. An alternative the repetition suggests is a small helper that adds the status predicate once. That would cut down the copy-paste, but it would move this file away from the template the sibling classes follow, and it makes a name fix into a refactor. I'm also not touching the parameter name bStatus. It is part of the public signature, and renaming it would affect callers using named arguments for no gain.

The edge case is type compatibility. bStatus is passed straight through, so the DAL field behind TrangThai should have the same type as the old Status field, probably a bit or boolean column. I still need to check that in the DAL entity definition. If the type changed, the predicate would compile but could fail or mismatch when the query runs. I also need to look for any remaining references to DangKyThuaFieldIndex.Status in other methods of this class outside the ten I know about. The same goes for sort expressions and any hand-written code that reads the entity's Status property, since the entity property was probably renamed alongside the field index.

Other files need the same treatment. The GiayChungNhan, SaoLuuGiayChungNhan and QryTrangSoDiaChinh BLL classes are getting the identical substitution. Other BLL classes that filter on a status field are probably affected too, so I'll search the solution for the old field index member names and confirm everything builds against the current DAL.

For tests, a build is the first check. Beyond that, a test should fetch DangKyThua rows with a known criterion value under each bStatus value. It should confirm that only rows whose TrangThai matches come back, through both the FetchEntityCollection and the FetchTypedList paths, and that iTop and sorter still bound and order the results as before.